Several test classes in the document explorer test suite each declare the same private helper that turns a folder record into its vault path through the shared server store. ResourceTests also carries its own recursive walk over child controls, even though ShellViewTests already uses a shared one on Shell. These copies can drift apart, and a new test class has to copy them again. The suite should have one shared way to get a folder's path, and one way to enumerate controls, that every test class uses. Test behaviour must not change.

Right now VersionJobTests, ShellViewTests, ResourceTests and NavigationTests each declare the same static PathOf(FolderRec f), which returns Store.FolderPath(f.Id). Store is itself only a local alias for Shell.Store. Almost every test calls PathOf once or twice to feed Shell.Select or Shell.SelectFolder. In one ShellViewTests check, the path is also compared with the text of a property list item. ResourceTests also has a private recursive All(Control) iterator, while ShellViewTests already calls Shell.All(Shell.Form). So the control walk lives on Shell already, and the path helper is copied into every class.

The fix is to put the path helper on the shared Shell test harness as PathOf, next to NewFolder, Select and SelectFolder, and then delete the per-class copies. I could add a shared base class for the tests instead. But that brings in inheritance for a single one-line function. The tests already call everything through Shell statically, so a Shell.PathOf member fits the existing style. Callers then write Shell.PathOf(folder). I call it qualified rather than through a using static so it reads the same as the Shell.Select calls around it.

I need to add PathOf to Shell, probably taking a FolderRec and returning Store.FolderPath(f.Id) exactly as the local copies do, so the strings passed to Select and SelectFolder do not change. In ResourceTests I drop the private All iterator and have Tab use Shell.All. That assumes Shell.All walks controls recursively the same way. ShellViewTests relies on that already, but I should check that it yields the same depth-first set, because Tab calls Single() on the page's controls after finding it through the walk. The Store aliases stay in every class, since other code still uses them, for example Store.CheckOut, Store.AddLabel and Store.FilesInFolder.

There is no new behaviour to test. The existing facts are the check: purge, unlock, rename, shortcut, drag-and-drop and the resource tabs should all pass as before. The most telling one is the ShellViewTests general-tab assertion that a list item's text equals Shell.PathOf(folder). It directly confirms that the shared helper produces the same path string the UI displays, and it would fail if the new member formatted the path any differently.